The cleanup routine that releases the menu texture and the menu items is long-winded. It uses manual casts, a hand-driven enumerator loop and a dispose attempt on the list itself that never does anything. I want the same cleanup written plainly so it is easier to read and maintain.

Right now the routine calls p_tex.Release(), casts p_tex to IDisposable, null-checks it and disposes it. Then it walks l_menu with a raw List enumerator in an if/do-while, casting each MenuItem to IDisposable and disposing the non-null ones. Finally it clears the list and tries `l_menu as IDisposable`. A generic List does not implement IDisposable, so that last block is dead. The null check on p_tex adds nothing, because Release() on a null reference would already have thrown. I'll call p_tex.Dispose() directly and replace the enumerator loop with a foreach using item?.Dispose(), which keeps the skip for null entries. That also means the enumerator is properly disposed, which the manual loop never did.

Behaviour should stay the same. p_tex is set to null, then each non-null item is disposed once and the list is cleared. The explicit casts would compile even if the texture and item types did not expose Dispose; I probably should confirm that MenuItem still implements IDisposable. A test should check three things after cleanup: every menu item is disposed exactly once, a null entry in l_menu is tolerated, and l_menu ends up empty.